The floating tool windows, such as the photo-measurement window and the canvas-resolution window, each carry their own copy of the same scaffolding. Every one repeats the open/close state, the show/hide toggle, the title bar with its close button, the drag handle and the attach-to-app-layer logic. Any fix or style tweak to that chrome has to be made in every window, and the copies are already drifting apart. I want these windows to share one common window behaviour, so that each one only describes its own content. Opening, closing, toggling and how they look and drag should stay the same as today.

Right now AuspexImageWindow is a plain MonoBehaviour. It holds its own uiDocument, window element and open flag, and exposes IsOpen, SetOpen and Toggle. On first open, its private Build method looks up the root, creates an absolutely positioned element named "auspex-image-window" and gives it the shared background colour. It adds a header with a close button and a "Measure Photo" title that ignores picking, then its own controls. It hides the element, attaches it under the "app" class element or the root, and wires up FloatingWindowDrag on the header. SetOpen shows or hides the element, and on open it brings the window to front and calls Refresh. CanvasResolutionWindow and the bake-region windows repeat this nearly line for line. Only the name, the title, the position and size, the body, and the hook that runs on open differ.

The duplication is the problem. I'm introducing an abstract FloatingToolWindow base that owns uiDocument, window, open, IsOpen, SetOpen, Toggle and the Build routine. Subclasses supply WindowName and WindowTitle and implement BuildContent, which places and sizes the window and adds content under the header. They can also override OnOpened. Initialize becomes virtual so AuspexImageWindow can call base.Initialize and still subscribe Refresh to measurement.OnChanged. I keep SetOpen and Toggle non-virtual so every window gets the same open sequence. The base also gets a small PaddedBody helper, because CanvasResolutionWindow builds a padded body by hand. The bake-region windows are similar enough to get an intermediate RegionBakeWindow on top of this base. I prefer that to stuffing their part-list logic into the shared class.

Ordering matters. In the old code the header was added before the content, the element was hidden after the content was built, and it was attached only then. The base has to keep exactly that order: header, BuildContent, display none, attach, drag. BuildContent in AuspexImageWindow keeps its left 80, top 80, width 520 and adds to window directly, which works because window is protected. On open, the window still comes to front before OnOpened runs Refresh, matching the previous order. Build still returns early if the window already exists and is attached to a panel, so it rebuilds when the element has been detached.

Callers that use IsOpen, SetOpen, Toggle and Initialize on these windows should compile unchanged, since the public signatures stay the same. Still, I need to check any code elsewhere that reached the now-removed private fields. I also need to check that OnDestroy-style unsubscription in the subclasses still works. Whether the base should own its own teardown is probably worth a look.

A test should open each window once and check a few things. It should exist under the app layer with the expected name and title. It should be visible and in front, and its open hook should have fired (Refresh for AuspexImageWindow). Closing via the header button should set IsOpen false and hide the window. Toggling twice should return to the starting state. A second open should not create a duplicate element.